Two spots in the mod-scanning code still declare a local variable on its own line just so it can be passed to a TryGetValue call as an out argument. That extra declaration is noise and weakens scoping. The wanted outcome is more compact, idiomatic code with exactly the same behaviour. Nothing users see should change.

Right now, in the loop that builds findings, I declare `PluginInfo info` and then use it in `Chainloader.PluginInfos.TryGetValue(guid, out info)` to read the loaded version. In the attribute scan I declare `BepInPlugin known` ahead of the check that keeps the highest version of each Brilezo mod in `found`. In both places I can declare the variable inline with an out variable. That is the form the compiler and analyzers suggest, and it avoids a declaration sitting apart from its only use. The language version of the project probably already allows out variables, but I should confirm that before relying on it.

Behaviour stays the same. `info` is read only on the true branch of the ternary. `known` is read only when `TryGetValue` succeeds, because of the short-circuit `||`, so definite assignment still holds. The inline variables are in scope for the rest of the enclosing block, just as before, so nothing later breaks. No test should need to change. Existing tests of version comparison and findings should pass as they are.